When a null message is logged as an error, the message list stops taking what is logged after it, so later events such as a port being opened never show up. Logging must keep working past a null message, so one bad call cannot hide everything that follows.

The message list view model takes batches from the logging service, and those batches reach it through the UI context. A null message logged through Log.Error probably makes something in that path throw, maybe the formatting of the description or the batch handler in MessageListViewModel. The exception would kill the batch, or the whole delivery loop, so nothing afterwards arrives. I still need to look at where it throws. The fix belongs there, by treating a null message as empty text, and not in the callers: guarding each call site would miss the next one, and swallowing every exception in the loop would hide real faults.

The test pins down the behaviour users see. It creates the view model, logs Error(null) and then Information("Port opened"), and calls Flush. Delivery is asynchronous, so it polls Messages up to 50 times with a 100 ms sleep, then asserts that an entry with the description "Port opened" exists. Whether the null entry itself shows up is left open.